The Job18 shop-runner test should check only what the runner frame controls: selecting an owned runner updates the chosen player and the card's selected state. Today it also asserts on the lobby scene's spawned model, which ties it to scene objects. Host command chains separately need their full output reported.

After switching back to runner 0 and clicking its select button, the test checks that `CharModel.inst.playerId` is 1 and that the card's `ctrlState` page is "selected". It then reaches into the scene with `EngineHost.Find("LobbyPlayerRoot")`, gets the `LobbyPlayer` child and expects the name "player_jichu(Clone)". That last assertion depends on how the lobby instantiates its model and what it is named, not on the frame under test. I am dropping it and trimming the comment to match. Whether the lobby model swap is covered by another test probably still needs a look. I remove the `UnityEngine` using, but first I have to confirm nothing else in this file needs it.

In the same pass, the host command runner splits a line on ';' and currently overwrites `output` with each command's result, so earlier replies are lost. It now appends each reply and returns at once when one starts with "no ", skipping the settle step. The test's `Play.Do` calls stay single commands, so their behaviour should change only where a reply starting with "no " now skips the settle step.